The system-setting service no longer builds against the repositories it calls. Its paged list queries each ask a repository for a page of rows plus a total count: master parts, sources, code rules, products, customers, orders and families. The way the service hands over the count variable no longer matches what those repository methods expect, so the project fails to compile. I want the service to build again and to behave as before: each paged query should still return its rows together with the correct total, so that paging in the client keeps working.

Each paged method in this service follows the same pattern. It declares a local count set to 0 (`total`, or `totalCount` in `GetDfFamilyPageList`), calls the matching repository method such as `GetMasterPartPageList` or `GetOrderPageList`, and passes the count as an `out` argument. Then it builds a `PageItem` from the returned list and the count. The repository methods now appear to take that count by reference instead of as an output, so all seven call sites break in the same way. That fits the rest of this effort, which fixes other signature mismatches, such as the extra arguments to `GenerateLogRecord` and `position.ToString()` for `UpdateDefaultPosition`.

The smallest fix is to pass the count with `ref` at each call site and leave the method bodies alone. I could change the repositories back to `out` instead. But the repository side is the contract other code now builds against, and changing it back would mean touching several repository files for no gain in behaviour. Adapting the callers keeps this to a mechanical, local change.

`ref` requires the variable to be definitely assigned before the call, and every local here is already set to 0, so nothing else needs to change. The one behavioural difference is that a `ref` callee can read the incoming value, whereas an `out` callee cannot. Because we always pass 0, a repository that adds to the count instead of overwriting it would still give the right total. One that reads the value for some other purpose would see 0. I should still check that no repository reads the incoming value in a way that would matter. The rest of each method, including how `PageItem` is filled from the list and count, stays as it is.

Beyond getting a clean build, a test should call each of these paged methods against known data. It should check that the total in the result matches the repository's real row count, not the initial 0, and that the returned rows are the expected page. That would catch any repository that does not actually write the count back through the reference.